The opponent marker template for the race bar is built inside the game scene as a hidden child of the race bar, unlike the other prefabs. That leaves a stray object in the scene's UI. It should be a registered prefab, so the scene holds only real markers and repeated boots behave the same way.

Right now the game scene builds a MarkerTemplate UI object under RaceBar, deactivates it, gives it an Image and hands it to GameController as m_raceBarOpponentPrefab. The controller then clones a live scene object. Every other spawnable piece, such as the popups and the game-over prefab, goes through the prefab registration step into _prefabs. Because of that mismatch, an inactive extra child sits in the RaceBar hierarchy and gets rebuilt with each scene load. That is exactly the kind of state that muddies things when tests boot the game repeatedly in one process. I'll create the marker in the prefab registration with Host.CreatePrefab and add its Image there. The scene then only wires _prefabs' entry into m_raceBarOpponentPrefab. I won't keep the template and simply reparent it, because it would still be scene content.

I need to check whether GameController's spawning code calls SetActive(true) on clones or depends on the template being inactive. It also needs a check that the second CreatePrefab argument gives the object a RectTransform, since the markers are positioned inside a RectTransform parent. A test should load the game scene after Play.Boot and assert two things: RaceBar has no template child, and Markers gets one active marker with an Image per opponent. The result should hold across two consecutive boots.